The potentiostat execution code is very hard to work on because of its names. The per-channel state class, the step classes, the settings class and their namespaces have names that say nothing about what they hold, and most fields are numbered placeholders like Value1, Flag2 or Count3. Nobody can tell which field is a current limit, a scale factor or a filter sum without tracing every use. I want these types, namespaces, fields and enum members to carry names that match their meaning in the pstat domain, with no change in behaviour, defaults or stored values.

Right now ChannelContext holds the per-channel working state. It has IsEnabled, LastPoint, two scale factors, a CurrentStep of type StepDefinition, an InitialState, a PreviousState, a CurrentState, and a long tail of fields named ScanState, Time1, Time2, Value1 to Value9, Count1 to Count4 and Flag. The settings type it uses is PstatState, with fields Mode, Flag1 to Flag4 and Value1 to Value4. The step type tag and the mode use enums whose names and members are unclear. The code works, but a reader cannot tell what any of it means. That is the whole problem, and it blocks any real fix in this area.

I am making this a pure rename, not a restructuring. The class becomes ExecutionState and lives in PstatLogic. Settings types live in PstatSettings. IsEnabled becomes CellOn, and LastPoint becomes Point. ScaleFactor1 and ScaleFactor2 become ScaleE and ScaleI. InitialState becomes DefaultSettings. PreviousState and CurrentState become StepSettings and CommandSettings, and both still start as null. The trailing fields get their real roles: ReadyState, Timer, LastE, LastI, StepIndex, OcE, PointCount, FilterEndTime and FilterSum. Flag becomes ZAtten1, Value5 becomes PrevFilterAvg, and Count3 and Count4 become FilterCount and ScanRepeats. I am leaving Value6 to Value9 alone because I am not yet confident what they hold, and a wrong name is worse than a neutral one. In the settings class, Mode becomes a Bandwidth enum, the four flags become UseMinI, UseMaxI, UseMinE and UseMaxE, and the four values become MinI, MaxI, MinE and MaxE. Both initializers in ExecutionState and the copy constructor have to follow the same mapping field by field.

All initial values stay exactly as they are. CellOn and ZAtten1 still start true, and both scale factors still start at 1. CurrentStep.Settings and DefaultSettings remain two separately built objects, so they are not aliased. The default step type becomes StepType.OC, the same tag StaticStep sets in its constructor. RepeatStep sets no Type, so it falls to the enum's first member. Because OC is listed first, that default is OC. I need to confirm this matches what the old enum's first member meant, or repeat steps will quietly change kind.

The risky part is the enums. StepType and Bandwidth replace types with unclear names, and the Bandwidth order has to follow Pstat885's 'U','H','L' table and the client's bandwidth values. If any code casts these enums to or from integers, or indexes a table by them, the member order must reproduce the old underlying values exactly. I still need to check every cast and table lookup. One smaller point: the field names StepSettings and Bandwidth are the same as their type names. C# resolves this, but a reader may stumble on it.

Everything that touches these types has to move with them. That includes the StaticStep and CycleStep subclasses, RepeatStep, the Step base with its Type and Settings, and every using directive that named the old namespaces. Any code that reads ChannelContext fields by their old names probably sits in the pstat logic and the 885 driver, and each of those uses needs the matching new name. I have to keep the mapping strict so that Value3 does not end up renamed in one place as OcE and in another as something else.

A test should pin down that a fresh ExecutionState has the same defaults as before. That means CellOn and ZAtten1 are true and the scale factors are 1. Point starts in the Load state, and StepSettings and CommandSettings are null. CurrentStep.Settings and DefaultSettings are distinct instances. It should also check that the StepSettings copy constructor carries every field, and that the StepType and Bandwidth integer values match what the device and client expect.